A widget's placement record (position, sizes, widget) does not say which widget grid it belongs to. So a grid cannot reliably load its own layout, and the grid's collection of placements has nothing on the placement side to match it. Each placement should be tied to exactly one grid.

This entity is probably the placement record behind WidgetGrid.WidgetWidgetGrids. It stores the widget's X/Y, its optimal and new minimum sizes, a nullable WidgetId and a Widget navigation. It has no key or navigation back to the grid, so the collection on WidgetGrid has no explicit foreign key to bind to. How the mapping handles that today still needs a look; it may infer a shadow column or fail to match the database. I'll add a non-nullable int key for the grid, because a placement without a grid makes no sense, while WidgetId stays nullable. I'll also add a virtual WidgetGrid navigation alongside Widget. The new key follows the same SetProperty pattern as the other columns, so change notification keeps working.

I still need to check that the table has a matching column and that existing rows carry a valid grid id. The model configuration, if any, must also link this navigation to WidgetWidgetGrids. A test should load a grid and confirm that each placement carries that grid's id and resolves back to the same grid. It should also confirm that setting the key raises a change notification.